When a student moves to a new class partway through the session and pays a monthly installment there that also clears outstanding dues from the earlier class, the student's remaining balance comes out wrong. If that payment creates the first payment header in the new class, the outstanding it just paid still counts as remaining. The totals should reflect the payment, and deleting the installment should restore the earlier balance.

Right now, when no PaymentDetails header exists yet (bHeaderExists is false), the code inserts one with NoOfInst set to 1 and RemainingAmount set to this.RemainingAmount as is. The update path for an existing header probably subtracts the outstanding that the installment paid, through OutstandingPaid, and deleting an installment probably adds it back. The insert path skips that subtraction. So the first installment in a new class leaves the carried-over dues counted twice: once on the old class's header and again on the new one. Summed across the student's headers, the remaining stays above zero even after everything is paid.

The smallest fix is to write RemainingAmount minus OutstandingPaid in the insert, so both paths count remaining the same way. I'd rather not patch the old class's header, because delete already undoes things through the add-back. The same insert appears in two other payment classes and needs the same change. Where nothing outstanding is paid, OutstandingPaid should probably be zero, which leaves the result unchanged. A test should pay part of two months, move the student to a new class, and pay the third month along with the outstanding there. The summed remaining should then be 0. After deleting that installment it should be 500 again.